When either mission slot is an ItemsCombination mission, a WithoutUsing mission in slot 0 is never checked after a dice selection, so it silently stops tracking. Both missions should be evaluated independently so that combining those two mission types works correctly.

In OnAfterSelectDice, the ItemsCombination branch runs when either m_currentMission_0 or m_currentMission_1 is ItemsCombination, and it increments CombinationLimit when combinationValue2 is selected. The slot 0 WithoutUsing check hangs off that branch as an else-if. So if slot 1 is ItemsCombination and slot 0 is WithoutUsing, slot 0's check against m_currentValue_0 is skipped. The existing comment even records this asymmetry: slot 1 is still checked later but slot 0 is not. This is an accident of chaining, not a real priority rule, because the two missions are separate goals.

The fix is to make the slot 0 WithoutUsing check a standalone if, and to update the comment to match. Reordering or nesting the checks would not help. The ItemsCombination condition covers either slot, so the two checks have to run independently. If slot 0 is itself ItemsCombination, the WithoutUsing condition is false, so nothing runs twice. A test should set slot 0 to WithoutUsing and slot 1 to ItemsCombination, select combinationValue2 and m_currentValue_0, and assert that both CombinationLimit and the slot 0 WithoutUsing handling respond. I still need to check what the slot 1 WithoutUsing path does further down, so that behaviour stays the same.